Right-clicking a table cell that is not the focused cell, in a case where the click just cleared the selection, leaves that cell unselected. A context menu then has no selected target. A right-clicked cell should end up selected, just as the focused cell does.

In the cell mouse-down handling, `e.MouseEventArgs.Handled` being true at this point means the selection was just cleared. In that case the cell is reselected at once, through `CellMouseDown` followed by `CellMouseUp`, only when `TargetTabularView.FocusedLogicalCellIndex` equals `e.CellIndex`. When the click was not handled, the code captures the mouse and selects the cell. So a right-click that arrives after the clear falls through, and nothing is selected unless the clicked cell happens to be focused. The context-menu action then has no selection to act on.

The fix is to widen the else-if condition to `isRightButtonDown || focused == cell`. This reuses the same immediate down/up reselection path, so I avoid capturing the mouse for a right-click, which would be wrong because no drag-select follows. The ctrl/right flag passed to `CellMouseDown` stays as it is, and I update the comment to match. A test should check that right-clicking a non-focused cell after the selection clears leaves that cell selected. It should also check that a left-click on a non-focused cell in the same situation still leaves nothing selected.